A daily time window that spans midnight, such as 00:01 to 00:00, is handled wrongly. Instead of keeping the configured period, the next execution is pushed to the next day's window start. Wrap-around windows should behave like normal windows, so actions keep running at their period.

Right now, after the next execution time is computed, two checks run. If WindowOfDayStart lies after the time of day, the run moves to today's start. If WindowOfDayEnd lies before the time of day, the run moves to tomorrow's start. Both checks assume start ≤ end. For a window like 00:01–00:00, almost any time of day is past the end, so the second check always sends the run to tomorrow at 00:01. The action then fires about once a day instead of every period.

I keep both checks and only guard them. The first check still applies to normal windows. For a wrapped window, it applies only when the time falls in the gap, after the end and before the start. The second check applies only when start ≤ end, because in a wrapped window anything after the end but before the start is already caught by the first check. A time after the start, or before the end (early morning), stays as it is. When start equals end, the window counts as a normal one and behaves as it does today.

The GetNextExecution preview in the other controller uses the same two checks and needs the same guards, or the UI will show a different result. A test should create a job with a 00:01–00:00 window, wait for it to run, and check that NextExecution comes about one hour later, not at tomorrow's 00:01.